Two tests in OrdiniFornitoriTests receive a sent supplier order in A110's receiving tab with the same six-step sequence, copied into each of them. The steps are: switch to the receiving radio button, pick the order among the shipped ones, type the DDT number, set deposit 1, and press Sposta. Keeping two copies means any change to how receiving is driven (control names, deposit, DDT format) has to be made twice, and the two can drift apart without anyone noticing. I want that receiving step written once and reused, with no change to what either test checks.

Right now both tests inline the same receiving block. The first runs it after moving the order to sent with ScegliOrdine on "ORDINI" and a click on _bnSpostaOrdine. The second runs it after reopening A110 with "_pbp_X04 _pbp_S02". The block sets _rbRicezione checked, fetches _ordiniRicezioneControl as LIBOrdini.OrdiniRicezione, and selects the order in "ORDINI_SPEDITI". It then writes "DDT-" & n into _txtNumeroDDT, puts "1" in _cmbDeposito, and clicks _bnSpostaOrdine on the form. The only inputs that vary are the form instance, the order code and the number n used for the DDT.

I'll pull this into a private shared helper next to ScegliOrdine, taking the A110_Ordini instance, the code and n as a Long. The ScegliOrdine helper already exists and has a doc comment, so a sibling with a short comment fits the file's style. A broader helper that also covers the earlier "send" step is tempting, but the second test doesn't do that step in the same form: it reaches receiving after closing and reopening A110. So the shared part is only the receiving half. Parameterising the deposit or DDT text isn't needed, because both callers use the same values. I'd rather not add options nobody uses.

Behaviour must stay identical, and the order of operations matters. The radio button has to be checked before reading the receiving control, because checking it probably switches the tab or loads the shipped orders. I'll keep the statements in exactly the current order. The variable r was a local in each test, and after the change neither test uses it any more. In the second test, a.Close() still follows the call, and the surrounding Using blocks stay untouched. I should check that n is a Long at both call sites, or at least converts to one implicitly.

No new test is needed, since this is a refactor of test code. The existing assertions stay as they are. They check that Banco.Messaggi holds no non-question messages after each flow, and that is what shows the helper drives receiving the same way as before. Both tests should still pass once the change is in.